The view and timeline editor in the main window no longer builds against the core schedule model. The core types it uses have renamed members and a new construction style. AnchorMode, ScaleWidthMode, TimelineDuration and the choice-binding helper are all affected. Until the editor is brought in line, the app cannot be built or shipped.

The editor should compile again and behave exactly as before. It should offer the same Japanese labels for the anchor, week start, width mode and duration unit choices, and keep the same defaults when nothing is selected. A saved draft or preview should carry the same values.

This editor builds combo boxes from (value, label) pairs through BindChoices. It then reads SelectedValue back into a TimelineProfile-like draft in two places: the save path, and the live preview rebuild. Both places construct a TimelineDuration positionally from the range text box and unit combo. Both fall back to ScaleWidthMode.FitAll when no width mode is selected. The anchor choices name AnchorMode.DisplayStart and AnchorMode.CustomDate. The width choices name FixedWidth, FitAll and FitProportional.

The core model has moved under it. The AnchorMode members are now Today, ViewStartDate and CustomReferenceDate. The ScaleWidthMode members are Fixed, AutoFit and Weighted. TimelineDuration is now built with Value and Unit set through an initializer, and the two-argument constructor is gone. I map the names one-to-one by meaning and keep the Japanese labels fixed. "表示開始日" goes to ViewStartDate and "指定した基準日" goes to CustomReferenceDate. "固定幅" goes to Fixed, "全体を表示幅に合わせる" goes to AutoFit, and "比率で表示幅に合わせる" goes to Weighted. The null fallback FitAll becomes AutoFit, so a missing selection still means fit-to-width, as it did before. Both TimelineDuration sites switch to setting Value and Unit. The range check stays as it is: checked box, parsable integer, value greater than zero, otherwise null. The unit still falls back to DurationUnit.Month.

The BindChoices calls now need an explicit type argument: AnchorMode, DayOfWeek, ScaleWidthMode, and DurationUnit in DurationChoices. The argument is a collection expression of target-typed new(...) entries. That form gives the compiler nothing to infer the element type from, so the call probably stops inferring the generic parameter once the helper is generic over the value type. I could write out the full choice type on every entry instead, but that repeats the type on each line. Naming the type once at the call keeps the lists readable. The week combo needs the same treatment even though DayOfWeek did not change, because the same inference problem applies.

For edge cases, SelectedValue is cast straight back to the enum, so every value in a choice list must be a real member. A stale name will not compile, which is what I want. In the save path, a null anchor falls back to the draft's own AnchorMode. In the preview path it falls back to AnchorMode.Today. That difference already exists and I leave it alone. One thing still needs a look: if profiles are persisted with enum names rather than numbers, files saved under the old names may not load under the new ones. The serializer or the workspace migration would have to handle that, not this editor.

Other code probably changes alongside this. The timeline profile editor appears to be moving into its own state class in a separate part of MainWindow, and the comparison page is being reworked around a state object. Any remaining use of the old enum names or the positional TimelineDuration elsewhere in the app needs the same update. The compiler will point each one out.

A test should pin down that the anchor and width choice lists contain exactly the intended enum values, paired with the unchanged labels. It should check that a draft saved with no width selection gets AutoFit. It should check that a checked range of, say, 2 with no unit gives a TimelineDuration with Value 2 and Unit Month. A zero, negative or non-numeric range should still give a null DisplayRange.